When the down arrow of the numeric control is pressed and held, the value climbs instead of falling once auto-repeat kicks in. Holding either arrow should keep stepping in the direction of the arrow being held, as a user expects from a spin box.

The repeat timer's handler, tm_Tick, speeds up to 100 ms once a second has passed since the last step. While _cbtn is 1, it calls setValue(true, ...) on every tick. That literal true means auto-repeat always increments, whichever arrow started it. A single click on down probably steps down correctly, but holding it soon reverses. The control already keeps the direction of the last arrow in UpValue, so the fix is to pass this.UpValue into setValue. I don't want to add a second direction flag or split the handler per arrow. I still need to check that UpValue is set before the timer starts for each arrow, and that it isn't reset anywhere while the button is held.

I'll also update the comments on _cbtn and tm_Tick, which now say the tick "steps up". A test should hold the down arrow past the one-second threshold and assert that the value keeps decreasing. It should then hold the up arrow and assert that the value keeps increasing. After focused typing sets _cbtn back to 0, ticks should stop changing the value.